The application's code still carries the old product name Obviro throughout: the root namespace, the global configuration object, the registry helper passed to ValiTest, and the project and dataset types. The product is now Epiphiny, and the query-result window, the data main window and the panel forms should use the new name consistently. Behaviour must not change. Running QA on a query result, exporting to EnviroInsite, EQuIS or CSV, and launching ValiTest should all keep the same temp folder, user name and paths. The mixed naming makes the code confusing to maintain.

Today the query-result form lives in the OBVIRO namespace. When the user runs QA, it builds ResultQA.mdb under g_objObviroConfig.DefaultTempFolder. It fills a ValiTest.clsPublicVariables with the user name, the My Documents folder, the temp folder and the working folder from that same config object, and hands over ObviroReg.SimpleReg. The temporary CSV export is also named inside that temp folder, as "SI_" plus the timestamp plus ".csv". frmDataMain and frmPanelSampleLocationProperties read the same global for their ValiTest setup and for LastModifiedBy and CreatedBy stamps. The only problem is the name; the logic itself is fine.

I am renaming the namespace to EPIPHINY and pointing every use at g_objEpiphinyConfig and EpiphinyReg. Elsewhere I rename the project template save, the config write and the dataset class to match. I am not keeping Obviro aliases or forwarding wrappers. A half-renamed codebase is exactly what I want to get rid of, and the compiler will flag any reference I miss. Every partial file of frmQueryResult has to move to the new namespace together. If one part stays in OBVIRO, the partials stop being one class. The Imports of OBVIRO.modSystem has to change along with it.

While touching these partial files, I am also dropping the member declarations that sit at the top of them. Those are ctxCalculation and cmnuFieldName in one file, and strConnection_localPublic, dtbResult, intTotalFinalRecordsReturned, intTotalColumns, blnTabVistiedP and DataGridView1 in the other. Each one still needs a single home in the class, probably the designer part or another partial, so I need to confirm each is declared there exactly once. Handlers such as cmnuRunQAQC.Click need their WithEvents fields to remain reachable.

Edge cases sit outside the code names. The rename must not change which configuration file or registry location the application reads. If WriteEpiphinyConfigurationTemplateFile or EpiphinyReg now points somewhere new, existing users would lose settings such as the saved EnviroInsite path. That still needs a look. Designer resource names or .resx files keyed on the old namespace may also need updating, and so may the form names used at runtime. For tests, a clean build is the first gate. Beyond that, a QA run from the query result should still create ResultQA.mdb in the configured temp folder. ValiTest should receive the same user name and folders as before. A CSV export should still overwrite an existing same-minute SI_ file, and a previously saved EnviroInsite path should still be picked up after the rename.